Method names across the ghcl6 partial class say nothing about what the methods do. The command handler for GHCLMenu is called closepolylines, BundleFolder runs through getregets, UZH through makedims, and UGHCL through maketrees. The helpers behind the right-click menu, saveaxis and Unsaveaxis, add and remove the ZH (building number) attribute at the cursor, and openpolylines finds the texts under a point. This makes the code hard to read, search and maintain. Every method should be named for its command or its job. Command names, menu text and behaviour must stay exactly as they are.

Right now each command entry point in this file is tied to its AutoCAD command only through the CommandMethod attribute string. The C# method names look unrelated. closepolylines builds the ghcl.cuix menu, and getregets opens the bundle's Contents folder in Explorer. makedims removes the ZH attribute and maketrees removes the 规划测量 attribute. The context-menu click handler dispatches on mi.Text to saveaxis and Unsaveaxis, which take the text at the cursor and set or clear ZH. Both call openpolylines, which returns the DBText entities whose extents contain the point. The static sortdatabase finds entities of a given type near a point within a tolerance. None of these names says what the method does, so anyone reading a call site has to open the body to find out.

For command handlers I'll use the command string itself as the method name: GHCLMenu, BundleFolder, UZH, UGHCL. That makes the attribute and the method agree, and a grep for the command lands in one place. Helpers that aren't commands get descriptive names instead: AddZHAtCursor, RemoveZHAtCursor, GetTextsAtPoint and GetEntitiesAtPoint. I considered adding a comment beside each old name and keeping it. That leaves the misleading identifiers at every call site, though, and the Chinese comments already describe intent, so a plain rename is cleaner.

AutoCAD binds commands through the CommandMethod attribute, not the method name, so renaming the methods doesn't change which command runs what. I'm not touching the attribute strings, flags or menu text. One thing to check is whether any method now shares a name with something else in the ghcl6 partial class. Because the class is split across files, a new name like UZH or DH could collide with an existing field or method in another part. The compiler will catch that, but I should look before picking names.

Because ghcl6 is partial, callers live in other files. sortdatabase is called from several helpers elsewhere, including loadfields and pointthrough_zh, with "ALL" and "L+PL" type arguments. Those call sites must switch to GetEntitiesAtPoint with the same arguments. I'm applying the same cleanup to the rest of the class while I'm in it. Examples are loadfields, pointthrough_zh (used by Locate with tolerance 0.1), the DH and BDH handlers and their setfields, closelayers and openghdhs helpers, and the scale and proxy-entity commands. That way the naming is consistent and no file is left calling a name that no longer exists. The other unexplained helper names also need a check while I'm there, for example showZH and the sibling methods called from the menu handler.

I also need to look beyond the class. If anything uses these methods by name, a rename breaks it silently at runtime rather than at compile time. That includes reflection or a CUIX macro referencing something other than the command string. I should search the whole solution and the menu file, not just ghcl6.

The test is behavioural sameness. After loading the plugin, each command (GHCLMenu, BundleFolder, UZH, UGHCL, DH, BDH, Locate, SetGlobalScale and the others) should still register and do the same thing. The right-click entries "鼠标处文字添加幢号属性", "取消鼠标处幢号属性", "取消幢号属性" and "取消规划测量属性" should still call the right logic. A clean build of the whole project is the main guard that no stale reference remains.